When the play menu is disabled and re-enabled, its buttons start firing their handlers several times per click. For example, one tap on the play toggle calls PlayButtonClick repeatedly. Each UI control should run its handler exactly once per interaction, however many times the menu has been shown.

OnEnable in PlayMenuUI does all of its setup on every enable. It finds child objects such as playImage under m_playBtnObj, subscribes NextVideobtnhandle to videoPlayerManager.HaveNextSitcoms, refreshes playSceneVideoDetail, and then calls AddListener on the Toggle's onValueChanged (and probably on other controls after it). Those listeners are anonymous delegates, so RemoveListener in OnDisable can't match them. Each re-enable therefore stacks one more copy. I'll add a private bool that is set the first time listeners are wired, and return right after playSceneVideoDetail is refreshed on later enables.

Placing the early return after the refresh keeps the per-enable work intact: the lookups, the event subscription and the detail refresh still run every time. Only the listener wiring becomes once-only. The HaveNextSitcoms += still runs on every enable. Whether OnDisable unsubscribes it needs a look, or that event can duplicate in the same way. Anything placed after the listener block later would also be skipped on re-enable, so I need to check what else sits below. A test should toggle the GameObject off and on a few times, then click play once and assert that PlayButtonClick is called exactly once.